Buildings whose data sets UpgradeCnt to -1 get their upgrade count clamped to -1 as soon as the building list cell or the building is set up. The level skin then falls back to Lv_1, and the gauge hides as if the building were maxed. Those buildings should keep their real upgrade count and upgrade freely.

Today UIBldgListCell compares _bldg._upgradeCnt against GetBldgData().UpgradeCnt and assigns the data value whenever the count is greater or equal. It does this once before choosing the spine skin and again after an upgrade, where it also hides _goGageLaout. Building does the same clamp. A data value of -1 apparently marks a building with no upgrade limit. Since any non-negative count is at least -1, the clamp always fires for those buildings and writes -1 into _upgradeCnt. The skin then becomes Lv_1 because the count is not above 0, and the gauge is treated as maxed.

I will guard each of the three clamps so they only apply when UpgradeCnt is not -1. I'm keeping the existing check rather than rewriting how the cap is stored, so finite caps behave exactly as before. Other comparisons against UpgradeCnt elsewhere probably need the same look. A test should pin down that a -1 building keeps an increasing count, gets the matching Lv_N skin and keeps its gauge visible, and that a finite cap still clamps and hides the gauge.